In the Mulleteria's resets tab, a player can buy the tavern reset even when the tavern's eviction count is still zero, so the reset does nothing. The purchase should be turned down instead: it must not be counted as bought and must not spend the player's dragon mullets, and it must not throw.

When the reset with id 1050 is confirmed through ConfirmPurchaseButtonPressed, the current flow probably records it on the purchase (bumping purchased) and charges mullets6 before or regardless of whether the reset has anything to undo. With the tavern unlocked but its eviction count at zero, the player pays for nothing, and the one-time purchase is used up. I want the confirm path to check whether the reset is actually needed and, if not, decline it before touching the purchased count or the balance.

I could instead make the purchase button non-interactable whenever the count is zero, but I'd rather keep the box buyable and reject at confirm time. The check then sits where the purchase really happens and cannot be bypassed by state changing between opening the store and confirming. The test should open the market on the resets tab, unlock the tavern, and give 100 mullets6. It should check the box is still interactable, then buy and confirm. After that it should pin purchased at 0, the mullets6 balance at 101 within tolerance, and Engine.Exceptions empty.